Filtering truck repair items by date gives wrong or failing results depending on the machine's regional settings. The date range is written into the Access query using the current culture's short date format. On a locale that puts the day first, or uses other separators, Jet misreads the dates or rejects them. That means rows are silently missed or included wrongly. The repair item date filter should select exactly the requested inclusive range on every locale, the same way the truck use and cost item queries should.

In the repair item queries, when iIgnoreDate is false, the code appends "TruckRepairItemDate Between #start# And #end#" and builds each literal with ToShortDateString. That output follows the current thread culture. Jet's #...# literal does not read dates that way. It reads an ambiguous literal month-first. So on a day-first locale, a date like the 3rd of April becomes 03/04, which Jet reads as March 4th. On other locales the separators may not parse at all. Both places in this file that build the range have the same code, and the truck use and cost item data classes repeat the pattern, so all of them need the same fix.

The fix is to format with an explicit pattern, "MM/dd/yyyy", and CultureInfo.InvariantCulture, which needs the System.Globalization import. The explicit pattern alone is not enough. In a .NET format string, "/" is the culture's date separator, so the invariant culture is what guarantees a literal slash. A parameterised OleDb query would avoid string dates altogether. But every filter here is built by concatenation, so switching one clause would clash with the rest and make the change much bigger. The Between bounds stay inclusive. The literals carry no time part, as before.

I also update the comment above the date clause so it no longer says the current culture's short date format is used. A test should set the current culture to a day-first locale such as en-GB or fr-FR. It should then check that a day-of-month above 12 and an ambiguous date like the 3rd of April both come out month-first with slashes, and that the query returns the same rows as it does under en-US.